The PDU readers identify sub-item types in different ways. Some compare against each sub-item class's own constant, others cast values from the PDU type enum, and role-select still uses a separate item-type list. We want every reader and sub-item to use one shared source of sub-item type codes. That keeps parsing consistent and makes a wrong or drifting code value easier to spot.

In the associate-accept style ReadData loop, the switch on the sub-item byte compares it against ApplicationContext.SubItemType, PresentationContextAc.SubItemType and UserInformation.SubItemType. Each case then reads into the matching member, and a repeated application context or user information item overwrites the earlier one. The AAssociateRq reader casts PduType enum members instead, and SCPSCURoleSelect passes ItemTypes.SCPSCURoleSelectItem to its base. So the same codes are spelled three ways, and the PduType casts mix PDU-level and sub-item-level identifiers.

I'll switch these cases to the shared PDUSubItemTypes constants and keep each branch's behaviour unchanged. PDUSubItemTypes has to define ApplicationContext, PresentationContextAc, UserInformation, PresentationContext and SCPSCURoleSelect as compile-time constants, or the case labels won't compile. Each value must match the code it replaces byte for byte. A test should feed an accept PDU containing an application context, several accepted presentation contexts and user information, and check that all of them parse as before.